Some methods in the compare connection control are hard to read because of unclear local names and needless indirection. In the swap handler for the source and destination connections, the temporary session is called `ss` and is once cast to another type for no clear reason. The help-topic lookup calls the active connection `token`. The sub-options loader copies its restore flag into a second local first. I want these methods to read clearly, with names that say what they hold and no extra casts or copies, while the swap, help and restore behaviour stays exactly as it is.

Three methods are involved. LoadSubOptions copies restoreLastDbs into a local called restore and passes that copy to LoadOptions on axConnectToDB1 and axConnectToDB2, each time with true as the third argument. The copy does nothing, so I will pass the parameter directly. The comment above those calls, which says both sides are restored the same way, stays accurate and can remain.

The help-topic method casts this.ActiveControl to AxConnectToDB, stores the result in a variable called token, and returns "Setting_Up_Data_Sources.htm" when it is not null. "token" is misleading because nothing here is a token; the value is the connection control that has focus. I will call it activeConnection. The method's logic does not change.

btnReverse_Click is the most important of the three. It creates a DataDiffSession as temporary storage and moves the additional settings through it: source into the holder, destination into source, holder into destination. It then saves either the backup data source or the database info from axConnectToDB1 into the holder, depending on SourceType. Next it overwrites axConnectToDB1 from axConnectToDB2. Finally it rebuilds axConnectToDB2 from the holder, by setting SourceType to Backup and assigning a cloned BackupInfo, or by calling Clone with the holder. The name ss hides all of this. I will rename it swapSession and update the comments that refer to it. The comments are worth keeping because they explain the order: the source has to be saved before it is overwritten.

The only change here that could affect behaviour is dropping the cast in ((CurrentSession)ss).Clone((IDatabaseInfo)this.axConnectToDB1). Dropping it only compiles if DataDiffSession exposes a Clone overload that takes an IDatabaseInfo, probably inherited from CurrentSession. Before I remove the cast I need to check DataDiffSession's members. If it declares its own Clone(IDatabaseInfo) with the new modifier, or a more specific overload that the call would now bind to, the call would run different code and the swap could change without any warning. If Clone is inherited unchanged or is virtual, the call resolves to the same method and the cast adds nothing. The cast on the argument, (IDatabaseInfo), has to stay. It is what chooses between the IDatabaseInfo overload and the IBackupDatasource overload used in the other branch.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the method signatures and public members stay as they are. The order of steps in the swap handler must not change, because saving into the holder has to happen before axConnectToDB1.Clone(this.axConnectToDB2, true).

For tests, I would focus on the swap. One case swaps two database sources and checks that server, database and additional settings end up on the opposite sides. Another case has a backup source and a database destination and checks that after the swap the destination is a backup with equal backup info that is a separate object from the source's. A third case starts with backups on both sides. A small test for LoadSubOptions should confirm that the restore flag reaches both connection controls unchanged for true and for false. A help-topic test should check that the data-sources topic is returned when focus is in a connection control and null when it is not.